Two game bugs need regression coverage. A Dozd shooter boss with no inner animator throws when the player revives from a pause and never becomes active again. At high game speed, the distance-mode record star is often skipped because no frame lands exactly on its metre.

The test class for rides and bosses has nothing that pins either case down. In the boss's resume path, both InnerAnim and DozdAnim are switched on in one chained assignment. A boss whose InnerAnim is null throws there, and Active never goes back to true. The star check in distance and endless modes compares the rounded Meters to record - 30 with exact equality. A frame that jumps past that metre misses the star for good. Both fixes live in other files: a null guard on InnerAnim, and a crossing test that uses Meters - GameSpeed * Time.deltaTime.

I am adding two facts. The first nulls InnerAnim on BossShooterDozd.Instance, gets hit, and checks the boss is inactive. It then clicks BtnResume, waits for EG.Pause to clear, and asserts Active is true with no Errors. The second runs mission 0 with EG.GameSpeed at 100, waits until EG.Meters passes 125, and asserts EG.createRecord. Because the speed is large, a frame will probably step over the metre, which is the exact case the equality check missed. I'm inferring that the star's metre for mission 0 falls below 125, and I should check that before relying on it.